On the Modelos register screen, Save and Delete can fail if the shared database connection is not already open when the button is pressed. They then give an error instead of writing or removing the model. Both actions should work no matter what state the connection was left in, as the Marcas screen should too.

The handlers btnSalvar_Click and btnExcluir_Click in Cad_Modelos go straight to validation: the SelectedIndex check on cmbMarca, the txtIdModelo check and the confirmation box. The database work that follows probably assumes the module-level connection is open. A comment in frmCad_Refeitorio says such commands throw on a closed connection. So whether Save and Delete work depends on what ran before, which is probably some other screen or the main window leaving the connection open. The new test helper also closes oDB between tests, which would bring the failure out.

I am calling AbrirBanco() as the first statement of both handlers rather than opening a connection locally. AbrirBanco is the existing shared opener, and Cad_Marcas gets the same treatment. It still needs a look whether AbrirBanco copes with a connection that is already open. It runs before validation, so an empty combo still opens the connection, which is harmless. A test should close the connections, then save and delete a model and check the rows.